When a side-by-side pair of plates is cut from a wide slab, the pair's second record is placed at the wrong X position. Its X leaves out the sample lengths of the pieces before it, so it lands short of the first pair record. Both halves of a pair should share the same X, as they sit side by side across the width.

Today the loop that builds dePos for the pair's second record starts at TPG.HEAD_LEN. For each earlier piece k it adds TPG.CRU_PIEs_ACT[k].ORD_LEN and CUT_LOSS but skips sampLenList[k]. The comment says this is deliberate, "unlike the first pair record's X", yet the two halves sit across the width, so one X should hold for both. Any sample length on a preceding piece therefore pulls the second half's POSITION_X back by that amount. The fix is to add sampLenList[k] inside the same loop so the sum matches the first record's. I'd rather not recompute the X some other way. POSITION_Y already differs between the halves, by CUT_LOSS and ORD_WID, and stays as it is.

A test should feed SetCutSlabInfo a first piece that takes a 500 sample length, followed by a pair. It should then assert that both 6000-long halves get the same POSITION_X. With HEAD_LEN 100, a 5000 first piece and a 500 sample, that comes to 5600 if CUT_LOSS is zero, which still needs a look.